When a staff payout form is filled in, it needs to show only the records it may actually link: approved staff rates, or issued staff accruals. The finance service has no single call for this. Each form would have to choose the right state filter itself, and the forms could disagree.

Today the finance service offers PageAsync(entity, state, before). It sends a center_finance_page request with the entity, the state (default "all") and beforeId. A caller building the link choices for a staff payout form must know that staff rates count only once approved and accruals only once issued. It must pass the matching state string itself. If a caller leaves the default, it lists drafts and other records that cannot be linked.

I am adding a thin ForUpdateAsync(entity, before) on CenterFinanceService. It sends "approved" for "staff_rate" and "issued" for any other entity, then delegates to PageAsync, so paging through beforeId stays the same. The call does not validate the entity, so anything other than staff_rate gets "issued"; callers should pass only the accrual entity name. The payout form code still needs a look so it uses this call. A test should check the state sent for each entity and that beforeId is passed through.